The caller ID manager no longer matches the hardware library it uses. The library's model, device-type and event names have changed, so the manager still refers to CidCw, UsrHch/UsrHwc, UsbEmulation, NumberAndName and LineStatus. The manager should map the current models (emulator and the two Rochelle units) and react to the current caller-data and status-update events. Only ringing status should be handled, as before.

Right now CallerIdManager turns posCallerId.Model into a CallerIdType with a switch over CidCw, UsrHch and UsbEmulation, and any model it does not match leaves the type as None. In the event handler it acts only on NumberAndName events, or on LineStatus events whose Status is PhoneLineStatusCode.Ringing. The device enums have moved on. The models are now Emulator, Rochelle2045 and Rochelle2050, and the event kinds are CallerIdData and StatusUpdated, so the old member names no longer match. I also have to bring the Resources and ServiceProvider aliases in from the Syrator namespaces, because that is probably where those types now live. A local alias is less intrusive than rewriting every use, and it avoids any ambiguity with other types of the same name.

I keep the same structure: one case per model mapped to the type of the same name, and the same filter that passes caller data plus ringing status updates and ignores everything else. I should check that the new enum members really line up one-to-one, and that a model not in the switch still falls through to None. A test should check each model's mapping, check that CallerIdData and ringing StatusUpdated reach the phone-number handling, and check that non-ringing status updates are ignored.